The validation routine in the software-auth module no longer builds against the updated monitoring model and HTTP helper. The status enums now use English member names, and the URL test reports its error text differently. The routine needs to compile again and behave as before, reporting normal software state and success or failure of the connection with error details.

Right now the routine starts the result with the Chinese-named SoftwareStates member for "normal". It calls HttpMessager.TestUrl on InitMonitoring.ActivateAddress, passing exceInfo by ref. It sets ConnectStatus to the Chinese "connected" or "connection error" member, and on failure it copies exceInfo into ExceInfo. The shared libraries have renamed these members to Normal, Success and Failed, and TestUrl now takes its error text as an out parameter, so both the enum references and the ref argument fail to compile. I map each old member one-to-one to its new name and switch the argument to out. The control flow stays the same. Adding aliases or keeping the old signature isn't possible, because those APIs belong to the libraries.

The exceInfo initialiser becomes redundant with out, but it does no harm. One thing I should confirm is that default(ConnectStatus) still means what it did, since the new enum's ordering may differ. Other callers that use the old member names or pass ref to TestUrl probably need the same update, alongside the move to UBaseForm and the new DialogSizes and draw-type values. A test should pin down two cases. A reachable address should give Success with no ExceInfo. An unreachable one should give Failed with the error text carried through.